When the player's ship is destroyed, its sub-weapon keeps shooting. During the destruction effect and while the continue window is open, the wreck still puts out sub-bullets. The sub-weapon should fire only while the ship is actually in play. It should go quiet the moment the ship dies, and a continued ship should come back firing it again.

SetState in PlayerBehavior stores the new state and raises OnPlayerDied or OnPlayerPlay on GameInfo. Nothing there touches the SubWeaponEquip component on the same object, so it keeps running after STATE_DEAD. It probably fires on a repeating Invoke, which would also explain why disabling the component alone might not be enough. I could have the sub-weapon poll the player's State itself, or subscribe to the GameInfo events. SetState is already the single place where play and death are decided, though, so I toggle it there: sub.enabled is true only for STATE_PLAY, and I call CancelInvoke to drop any pending shots. This assumes the component is enabled again through SetState(STATE_PLAY) and restarts its firing from OnEnable, which I still need to confirm. It also assumes every ship carries a SubWeaponEquip. I'll update the header comment as well.

The test kills the ship and runs about 1.5 s, asserting that no new PlayerSubBullet appears. After ContinueGame, it asserts that the new ship does produce fresh sub-bullets.